The INP preprocessor writes the wrong idealisation blocks for some materials. In 3D, a spring material gets a THREE_D block even though its element groups refer to a ONE_D id. Materials used by beam or shell element types get a single 3D block instead of the blocks of their fibres, bars and layers. In axisymmetric models, springs are written as ONE_D. Each material should get blocks that match the element groups that use it.

Today the 3D branch fires for every material. It gives ONE_D only to MaterialType.Reinforcement and THREE_D to everything else, so a spring's block id does not match the ONE_D id its element groups name. The same early branch also catches materials whose ElementTypes include a GeometryBeam or GeometryShell. Those should instead fall through to the later per-type handling, which presumably writes blocks for their fibres, bars and layers. So I limit the 3D shortcut to materials with no beam or shell element type, and I add Spring next to Reinforcement for ONE_D.

The later Spring branch hardcodes ONE_D. For SpaceType.Axisymmetric it should emit AXISYMMETRIC, so I make that conditional. In 3D the branch keeps ONE_D, which matters now that beam and shell materials reach it. I still need to check that the fall-through paths handle a 3D beam or shell material properly and do not hit 2D-only assumptions. Tests should cover these cases: a 3D spring gives ONE_D, a 3D plain solid gives THREE_D, a 3D material on a beam or shell type gives its component blocks, and an axisymmetric spring gives AXISYMMETRIC.